When the supervisory options view model is constructed with an existing supervisory option, it ignores that option. It always takes a fresh one from the personality model, so edits never reach the option the caller meant to edit. The caller's option should be the one edited.

Right now the constructor always sets _currentSupervisoryOptionsModel from model.CreateOption<SupervisoryOptionsModel>(OPTION_SUPERVISORY), even when an option is passed in. The comment that follows says that with an option passed in, the base constructor's handling of that option stands. So the base probably treats the caller's option as current while the edits go into a different object. That mismatch is the bug. The fix is to prefer the passed-in option when it is a SupervisoryOptionsModel and fall back to CreateOption only when it is not.

I use an "as" cast with a null-coalescing fallback rather than a hard cast. A null option, or an option of another type, then still gets the old behaviour instead of throwing. The comment above the assignment has to describe both sources. A test should check that a passed-in supervisory option is the same instance the view model edits, and that passing null still yields one from CreateOption.